Blood stain variant selection is inconsistent with the other tiled objects. It shrinks the random range by one and then subtracts one, so the last blood stain probably never appears at random. Ids should be 1-based, and id 0 should pick any stain.

Today `UnityPrefab` rejects an Id greater than `palette.BloodStain.Count`. It then calls `GetOrRandom(palette.BloodStain.Count - 1)`, subtracts one and clamps at 0 to get the index. If `GetOrRandom(n)` returns the fixed Id, or otherwise a value in 1..n, then a random pick lands only on indices 0..Count-2. An explicit Id equal to Count still reaches the last element, because the check lets it through. Barrel, WoodenBox, Tombstone, Tent and others share this Count-1 pattern. GrassSpecs, SpotLight and StructureObject pass the full Count instead. Every one of these has its own clamp.

Patching the bound here alone would keep that divergence. I'd rather use the `GetOrRandom` form that takes the list itself and returns the element, giving one 1-based rule everywhere. I keep the Id > Count check, trim its comment, and make the same swap across the sibling objects. Tests should pin down that id 1 gives index 0 and id Count gives the last stain. Id 0 should reach every stain over many draws, and Id > Count should still throw. The behaviour of negative ids and of an empty palette still needs a look in the helper.